Some Q9000 UI tests are unreliable. The helper that measures a sample returns the project's data folder only after the measurement screen has closed, so the path can be wrong. The network-status check also reports expected and actual values swapped when it fails.

The helper presses picBlank, feeds a sample, presses picMeasure, and closes the screen. Only then does it build the path from Global.archiveLocation plus "Data/" and Global.projectName with the trailing backslash trimmed. Closing the form probably runs handlers that change or clear the global project state, so the path may no longer point at the measured project. I still need to check what Close touches. Reordering the statements is enough: read the path into a local while the screen is open, close the screen, then return the local. The path is built the same way, so callers need no change. Moving the close elsewhere would change what the tests exercise.

In the Wi-Fi test, Assert.Equal(OperationalStatus(), "Up") has its arguments backwards. xUnit expects the expected value first, so a failure would show the live status as the expectation. Swapping them makes a failure message read correctly. The test should still assert that the status is "Up" after connecting to Q9000-Lab, and then read the saved key from Passwdnt.dat.